Scans write wrong or silently lost data. When one of the database setup steps fails, its exception is thrown away, so the caller never learns why. Saving a site collection's SP name also updates every row of the scan instead of just its own. Scan results need to be accurate and failures need to explain themselves.

Two catch blocks in this class catch a bare Exception and do nothing. One sits before the `return result`, where result is only set to true on success. The other is around the step that sets bFolderTableSuccess. When either fails, the method returns false or leaves the flag unset, and m_strErrMsg keeps no reason. I want each to record exception.Message in m_strErrMsg, which the rest of the class probably already uses to report errors. I still need to check whether it is ever cleared between calls. I'm not rethrowing, because the callers expect a boolean or flag and not an exception.

In the upsert for tblSiteCollectionSP, the ELSE branch updates by SCAN_ID alone. That rewrites SPNAME and TYPE on every row in the scan, not just the one whose SPNAME_ID it then selects. Adding `AND SPNAME_ID = @SPNAME_ID` limits the update to that row. A test should scan with several SP names and check that each row keeps its own name and type.